The invoice form's manual "mark as paid" toggle uses its own payment status values, separate from the ones the closing logic writes to the invoice's PLASTS field. An invoice paid through closing may not be recognised and could be overwritten by hand. The toggle should read and write the same status scheme as the rest of the application, so that automatic and manual payment marks stay consistent.

Right now the toggle checks `r.PLASTS` against `InvoicePaymentStatus`. AutomatedNonFiscal and AutomatedFiscal block it with "Status plaćanja već je preuzet iz modula NOVAC!". Paid offers to go back to NotPaid, and any other value confirms and sets Paid. Meanwhile the closing helper sets `Enums.PLASTS.Placen` when a 710 item closes and `NijePlacen` when the mark is removed. The enums module is being consolidated, and `PLASTS` becomes NijePlacen=0, Placen=1, PlacenRucno=2, PlacenDjelomicno=3. I'm switching the form to that enum rather than keeping a second enum in step with it. I map the blocked cases to Placen and PlacenDjelomicno, since both come from automatic closing, including partial closing. The manual toggle flips only between PlacenRucno and NijePlacen, so a manual mark stays distinct from one set by closing. Other users of `InvoicePaymentStatus` still need a look, and existing stored values should be checked against the new numbering.

The consolidation probably also makes the bare `DocTemplate` name ambiguous here, so I alias it to `FenneLia.Helper.DocTemplate`. A test should cover these cases. Status 1 or 3 shows the error and saves nothing. Status 2 with Yes becomes 0. Status 0, once confirmed, becomes 2. After any change the record is saved and reloaded.